The resize code in ImageResizer keeps two variables for the same resized bitmap. `img2` is only ever a copy of the `img` reference, yet the later save and dispose calls go through `img2`. This makes the code harder to follow. A reader can easily think two separate bitmaps exist and that one of them is never disposed. I would like the redundant variable gone so that each resize path plainly creates, saves and disposes one resized bitmap. Output files and behaviour should stay exactly the same.

Right now both resize branches build `img` with `new Bitmap(_image, targetWidth, targetHeight)` and dispose `_image`. Then they assign `img2 = img`, and every later call on the resized bitmap uses `img2`. It saves into the memory stream with the chosen codec and encoder parameters, reloads the stream into `newBitmap`, writes the bytes to `_OutputPath`, and disposes `img2`. Because `img2` is just an alias, `img` is in fact disposed through it. Nothing leaks. Still, the reader has to trace the assignment to see that.

The simplest fix is to drop the `img2` declaration near the top of the method, remove both aliasing assignments, and call `img.Save` and `img.Dispose` directly. I considered keeping `img2` and disposing `img` as well. That would dispose the same object twice and leave the confusion in place. Removing the alias keeps exactly one name for one object. Both branches need the same edit, since they repeat the same sequence. I also need to check that nothing else in the method reads `img2`, because deleting its declaration would break any remaining use. The order of operations stays as it is: `newBitmap` is still disposed first, then `img`, then the stream.

For testing, resizing a sample image through each branch should produce output bytes identical to what the code writes today, at the same quality setting. The file at `_OutputPath` should be readable afterwards, and it should not stay locked, which confirms the bitmap and stream are still released.